The tile-grid setup code is cluttered with explicit casts that the compiler already does on its own: int-to-float and between Vector2 and Vector3. The noise makes spawning and position bookkeeping hard to read. Clean it up without changing where tiles appear or what gets recorded.

When the grid is built, each piece is instantiated at a Vector2 made from index1 and index2. Right now every coordinate is wrapped in a float cast, and the vector in a Vector3 cast. The spawned position is then cast back to Vector2 into k, and k is cast to Vector3 again when stored in positions. Unity already converts implicitly in both directions between Vector2 and Vector3, and C# widens int to float on its own. So every one of these casts is redundant. Dropping them yields the same values. Vector2 to Vector3 still fills z with 0, and Vector3 to Vector2 still drops z, just as the explicit casts do.

I'm doing the same sweep in the sibling scripts: the Rect and Vector3 arguments, the collider size and center, the Object-to-bool test, and the float assignments in Manager. There is one exception. Where a transform.position is compared against a new Vector2, I keep the (Vector2) cast. Without it the == operator would probably be ambiguous between the Vector2 and Vector3 overloads. A check should confirm that each spawned tile's position and each positions[numberPos - 1] entry match what they were before, with z still 0. For example, tile 1 on the 3×3 grid should still sit at (2, 2).